The two rain mesh update methods, aggiorna_mesh_pioggia_verticale and aggiorna_mesh_pioggia, use throwaway local names for the mesh filter, the mesh, the vertex array used for sizing, and the new UV array. Short names like these make the methods hard to follow: it takes effort to see which array holds positions, which holds UVs, and what is only read for its length. I want the locals in both methods to have clear, descriptive names, with the generated streak and drop meshes staying exactly the same. That makes later work on the rain effect less error-prone.

Both methods follow the same pattern. They fetch the MeshFilter from their rain object with GetComponent, take its mesh, and read the mesh's vertices. That array is only used for its length, to size a fresh Vector3 array for positions and a fresh Vector2 array for UVs. They then set dimex and reset numero, walk the slots, and fill four vertices and four UVs per active slot. At the end they assign uv before vertices. The streak version moves pioggia_vy down by 2 on each call and marks the slot inactive once it goes below zero. The drop version uses dimex 0.25 to address a 4 x 4 atlas.

The problem is readability, not behaviour. The mesh filter and the mesh are called a and aa. The vertex array read only for sizing is called array. The positions and UVs are nuovi and nuovo, which differ by one letter. When reading the UV assignments it is easy to confuse nuovo with nuovi, and the final two lines, where uv and vertices are set, are the ones that most need to be obviously right. I'll rename the locals to filter, mesh, vertici and nuovi_uv. I'll keep nuovi for positions, since once the UV array has a distinct name, nuovi is unambiguous.

I'm renaming the locals in place and leaving the rest alone. The two methods share almost all of their setup, which suggests pulling it into a helper. That would change structure and risk changing behaviour, and the task is only about names. The copy of mesh.vertices made just to get a length could probably be replaced by vertexCount. I'll keep that as well, so the outcome stays identical and the rename is easy to verify by eye. The order of assigning uv before vertices also stays as it is. The arrays have equal length, so the existing comment explaining this remains true under the new names.

The main hazard is a blind text replace. The old name a is also the English article, and the comments in these methods use it in phrases like "drops a streak", "so a streak is drawn" and "in a 4 x 4 atlas". If I replace a everywhere, those comments turn into nonsense. So the rename has to be scoped to the identifier, and I should reread the comments afterwards to confirm they still read as English. I also need to check that this partial class has no field called filter, mesh, vertici or nuovi_uv. A local with the same name would shadow it inside these methods, and any code there meant to reach the field would quietly hit the local instead. That needs a look across the other parts of simple_racing_3d. As far as I know, MonoBehaviour has no member named mesh, but I'll let the compiler confirm that.

Nothing outside these two methods refers to their locals, so no callers change. Other files in the project use similarly terse names, and tidying those is separate work. It shouldn't be mixed into this change unless it is equally mechanical.

A test should pin down that the output is unchanged. For a fixed set of slot states, with some active and some not, and some streaks just crossing below zero, calling each method should produce the same vertex and UV arrays as before. It should also leave the same pioggia_vattiva and pioggia_vy values and the same numero count. A clean compile plus a quick visual check of the rain in play covers the rest.